The camera script for switching trucks uses a field named `temp` for the selected truck index, and `Controller()` uses a local named `num` for the stored controller mode. These names hide what the values mean, which makes truck switching and controller handling harder to read and maintain. Sibling scripts across the project have the same kind of opaque PlayerPrefs-derived names. I want these variables named after what they hold, so the code reads at a glance. Runtime behaviour, saved preference keys and the cycling order must not change.

At present `Change_Truck` reads "MyTruck" from PlayerPrefs into the class field `temp`. It advances the index through 0→1→2→3→0, setting `height` and `distance` for each step (2.5 and 7 for index 3, otherwise 8 and 16). It writes the index back, deactivates every entry in `UserTruck`, then activates `UserTruck[temp]`, targets its transform and toggles its engine through `RCC_CarControllerV3.KillOrStartEngine`. Nothing is broken here. The only issue is that `temp` says nothing, while it is really the chosen truck index. In `Controller()`, `num` holds the "Controller" preference and is only logged and written back unchanged.

I am renaming `temp` to `truck`, which matches the name I am using for the same "MyTruck" value in the Cardriver script. I am renaming `num` to `controller`, after the key it mirrors. I could have made `truck` a local inside `Change_Truck`. But it is declared as a field, and I am not certain whether other methods in this class use it, so keeping it a private field with a new name is the lower-risk step. `int angle` next to it stays as it is. The odd `Controller()` branches that just rewrite the value they read also stay as they are, because changing them is not a rename.

Because `temp` is a private field with no attribute in the lines I have, Unity serialization should not be affected. Still, I should search the class for any remaining `temp` reference before I finish. The key strings "MyTruck" and "Controller" must stay byte-identical. A check worth doing is to press the truck-change button from each starting value 0–3 and confirm the same next index, height, distance and active truck as before, and that the log still prints the controller value.